Query result screens break when the model's CustomQueryResult value is null before a query runs, because the results are only written into an existing object. Any query run should leave its rows in CustomQueryResult, and grids should render empty when no data exists, not fail.

Right now the query-executing controller fills this.Model.CustomQueryResult.Value in place by calling QuerybuilderModelsAdapter.Transform and throws away its return value. The old comments say it plainly: the object must already exist. If the model value is null, the rows either go nowhere or the adapter fails. Transform returns the list it builds. So the simple fix is to assign that return value back to CustomQueryResult.Value. I'll keep passing the current value in, because the adapter probably still uses it as a target when it is present. I'd rather not pre-create an empty list in every controller before the call. That adds setup code to many generated controllers, and the returned list already covers the null case.

The same pattern appears in several other generated controllers, and they need the identical change. The grid setup code calls .Select on CustomQueryResult.Value and CustomQueryColumns.Value. It also needs a null check that falls back to Enumerable.Empty, so a model that has not run a query yet renders an empty grid. A test should start with CustomQueryResult.Value null. It should check that after the query the value holds the transformed rows, and that the grid builds without throwing when both values are null.